The data-control code has misspelled and unclear names that make it harder to read and search. The generic event-args class that carries one value between forms is spelled BsEventAgs. The loop variable for modules is spelled moudule in both the method that builds the module grids and the method that refreshes them. Anyone using the handler type has to write the misspelled class name. I want these names spelled correctly, with the same behaviour, so the code reads cleanly. Other files in the data-control and data-model code are getting the same tidy-up.

In this file, the BsEventAgs<T> class derives from EventArgs and has one readonly field t. The BsHandler<T> delegate takes it as its second parameter. Two methods walk a nested dictionary: groups, then modules, then types. The first builds a ModuleListGrid for each module, stores it in userControlDic under the group key and module key, and names its table "rack" plus the module key. The second rebuilds the same list of lists for each module and, after adding each type's list, assigns it to TData on the stored grid and calls RefreshData. In both methods the module loop variable is spelled moudule. That is a typo and nothing more. The logic is correct.

My plan is a pure rename. BsEventAgs becomes BsEventArgs, and the delegate signature has to change with it. This is the one rename that can break callers. Any form that raises or subscribes to BsHandler<T>, or builds the args class by name, has to be updated, so I need to search the project for BsEventAgs before I'm done. I am not adding a type alias or keeping the old name, because a second name would keep the typo alive. The moudule to module rename is local to each loop, so nothing outside the methods is affected. I keep the dictionary keys, the table-name format and the refresh order exactly as they are.

The same pass covers other files: the intVaue and titie typos, the misleading private Close that actually appends, and the generic _obj and _timer1/_timer2 names. Those are separate edits that follow the same rule of renaming without changing behaviour. Nothing here changes at runtime, so the real check is that the solution compiles with no leftover reference to BsEventAgs. A simple test could create the grids from sample data and confirm that each TableName is still "rack" followed by the module key.